The orbit camera class keeps its zoom distance in a field named `rotateZ`. It holds no rotation: it is the distance along local Z behind the target, and the scroll wheel changes it. Sitting next to `rotateX` and `rotateY`, which really are angles, the name misleads anyone reading or changing the zoom code. The field should be renamed so it says what it holds, with no change in how the camera behaves.

In `RPGCameraProxy`, `rotateX` and `rotateY` are angles fed into `Quaternion.Euler`. `rotateZ` is different: it starts at -4, becomes the z component of the offset `new Vector3(0, 2, rotateZ)` in both `Start` and the drag/scroll update, grows with `Mouse ScrollWheel` times 5, and is clamped to between -8 and -2. So it is a signed distance, and its doc comment already says so. I will rename it `distanceZ`, keeping the negative sign, rather than flip it to a positive distance. Flipping would mean negating it inside the vector and reversing the clamp bounds and the scroll direction, which invites mistakes in a change that should alter nothing.

The field is private, so every use should sit in this class: the declaration, the offset in `Start`, the scroll update and clamp, and the position update before `LookAt`. The comment about scrolling forward moving the value toward -2 must name the new field as well. The other cleanups going in at the same time, such as inlined temporaries and the `mLoaded` rename, are equally behavior-neutral. A test, if wanted, should pin down that the starting camera position and the zoom clamp at -2 and -8 are unchanged.